The expediente form no longer compiles against the current WinDataGrid library. Its attributes and values grid columns still set their cell type using enum member names that the CellTypes enumeration no longer defines. The form needs to be brought in line with the library's current cell-type names so the project builds again. The attribute column must keep showing as a combo box and the value column as a checkbox.

In FormExpedienteCode, the grid setup gives grdColAtributos the cell type CellTypes.ComboBoxCellModel.ToString and grdColValores the cell type CellTypes.CheckBoxModel.ToString. The CellTypes enum now names its members without the "Model" suffix, for example ComboBox, CheckBox, TextBox and DropDownGrid. So these references break the build. The other forms that use WinDataGrid are being moved to the same names at the same time. The fix is to point both columns at CellTypes.ComboBox and CellTypes.CheckBox. I keep the .ToString call because StyleInfo.CellType takes a string.

One thing needs checking. The new ComboBox and CheckBox names must turn into the strings the Syncfusion grid expects for those cell models. If they don't, the combo and checkbox cells will quietly render as something else. Everything else on these columns stays as it is. That covers the ValueMember and DisplayMember binding, the hidden buttons, the read-only and disabled attribute column, and the "1"/"0" string checked values. A test should open a record and confirm two things. First, the attribute column shows its names as a read-only combo. Second, toggling a value still writes "1" or "0".